There is no test that covers what happens when the GNSS survey system is started inside an application and then shut down. The unit tests exercise pieces such as the position inspector's limit checks, but nobody verifies that starting the system actually brings up the GNSS measurement engine, exposes the shared survey engine, and leaves the built-in SBAS realtime profile current, or that shutting down releases the engine again. I want a test that pins this lifecycle down, so that regressions in startup or shutdown wiring are caught early.

The test class already builds GNSS objects directly. For example, a position inspector is fed a GNSSPosition while the limit settings are switched on and off. GNSSSurveySystem.Startup is never called, though, because it needs an application object to read its settings and events from, and the tests have no such object. So I need a minimal fake application. It has to implement IZenoMobileApplication, IApplicationEvents and IZenoMobileApplicationEvents. It returns a real SystemSettingsManager with a SurveySettings entry registered under SurveySettings.Name, because the survey system probably reads those settings at start. Everything else (map, editor, active view, measurement systems) can be null, and the toolbars can be an empty array. Doing this requires the Map and Measuring namespaces for IMap, IEditor and the related types.

I prefer a small private sealed class over mocking. The interfaces are event-heavy, and a plain class with auto-implemented events and properties is easier to read and does not add a dependency. The events are never raised, so the compiler may warn about them being unused. That is acceptable in a test.

The engine persists settings to disk. Before constructing the system, I point GNSSMeasurementEngine.SettingsPath at a fresh temporary folder created with the existing TempFolder helper, so the test does not touch real settings. The assertions are four. The system's Engine must be the same instance as GNSSSurveyEngine.GetInstance(). GNSSMeasurementEngine.IsEngineReady() must be true. The current profile from the ProfileManager must have type RealtimeProfileType.SBAS, which confirms that the built-in profile is selected on a clean start.

Cleanup has to run even if an assertion fails, because the engine is static and would leak into other tests. So I put system.Shutdown(), GNSSMeasurementEngine.Shutdown() and deleting the temp folder in a finally block. After the finally block I assert that system.Engine is null, which pins down that shutdown releases the reference. Because the engine state is static, this test could interfere with any test that runs in parallel and also uses the engine. That still needs a look.